When the Glenz mesh deformer is disabled, it puts the shared mesh's original vertices back, but its normals are not restored. The shared mesh asset can keep altered normals after the effect stops. Disabling the deformer should leave the whole mesh as it was, with normals as well as positions.

Right now GlenzMeshDeformer takes the sharedMesh from the MeshFilter and caches its vertices into originalVertices. It also keeps a displaced copy. OnDisable writes only originalVertices back. Because this is the shared mesh and not an instance, whatever the mesh looks like at disable time stays in the asset. The deformation pushes vertices below the floor upward, and the normals probably get recomputed or otherwise drift along the way, so after disabling, the positions are right but the normals may not be. The fix follows the same pattern: read deformingMesh.normals into an originalNormals array next to the vertex cache, and assign it back in OnDisable. Recalculating the normals on disable would be another option, but it would not give back authored normals exactly.

The test should build a mesh that has real triangles and explicit normals, not just two vertices. It should then check that after deformer.enabled = false, both mesh.vertices and mesh.normals equal the originals.